The generated rowset wrappers, such as the ICSYSTTABLECOL one, always open their record sets as RowsetType.OpenL. That hardcodes an access mode into every wrapper. They should create record sets with the framework's default rowset type instead, so behaviour is consistent and not pinned per class.

Both Create overloads in RCICSYSTTABLECOL currently call Rowsets.Create(RowsetType.OpenL) and cast the result with "as". One overload looks up "ICSYSTTABLECOL" in app.RowsetDefs. The other works on _rs_def, with the factory temporarily mapped to a given type inside a try/finally. The same OpenL argument appears in the sibling wrappers: ICSYSTAPPTXT, ICSYSTTABLE2, ICMODCARD2, ICAPPGROUP and others. So this is a generator-wide choice, not something specific to this table. I am switching every call site to RowsetType.Default rather than adding a parameter to Create. Callers only pass an Application, and probably a Type, so a new parameter would ripple through every wrapper and its callers.

The "as" cast, the null-on-mismatch behaviour and the finally cleanup stay as they are. What Default actually resolves to, and whether any callers rely on OpenL semantics, still needs a look. The remaining generated classes need the same edit. A test should create a rowset through each overload, check that it is the expected type and opened with the default type, and check that the factory mapping is restored afterwards.